On a Noahlink Wireless 2, the states the BLE device connection reports (Busy while it reaches the aid, Fault when the link drops) and TgoButtonDisabled at the end of a fitting make the UI update fail instead of lighting the LEDs. They should light the LEDs like the matching communicating, error and off states.

Today the programmer UI state enum has Busy, Fault and TgoButtonDisabled as members of their own, next to Communicating, Error and Off. The Noahlink Wireless 2 LED handling probably only knows the established states, so these extra values fall through and the update fails. They are not new meanings, only other names. Busy means communicating with the aid, Fault means the error a dropped link causes, and TgoButtonDisabled means the LEDs go off. So I want to make them aliases of Communicating, Error and Off, rather than add a case for each one to every programmer's LED mapping. I also pin Disconnected to 7 so that it, ConnectionLost and Error keep their numbers once Busy no longer sits before them.

An alias shares its value with its target, so any switch that already lists both names would stop compiling with duplicate labels. Anything that prints the state's name could also show either name. Both still need a look. The test should open a Noahlink Wireless 2 and send Busy for the left side and Fault for the right, expecting green and red. It should then reset the right side with TgoButtonDisabled and expect that LED off.